Commands that act on a selected shape and are meant to work only on our own shapes are enabled for any shape. A Convert Shape button or a Shape submenu set up to check that the selection belongs to our application lights up even when a plain, foreign shape is selected. Only a shape marked as ours should enable it. A toolbar that should always stay active for the licensed user also loses its enabled state when its state is refreshed. Both make the UI offer commands that should not be available, or hide ones that should.

In the idle-time state calculation for selection-based controls, the own-shape check runs first: when it is configured, `enabled` becomes whether `VisioShape.IsOurs` on the first selected item matches `m_isOursStateCheckValue`. A parent check follows. If `m_isOursStateCheckParent` is not `IsOursParent.None`, the switch decides. Otherwise an unconditional `else` sets `enabled = true`, which throws away the own-shape result that was just computed. So with the own-shape check on and no parent check, any selection enables the control. The same pattern appears twice in that file, once around line 139 and once around line 582, probably once for buttons and once for popups. Both places need the same fix.

The fix I want is to let the selection alone enable the control only when the own-shape check is off, guarding that `else` with `!m_isOursStateScope`. The alternative of reordering so the own-shape check runs last would also change how a configured parent check interacts with it. The comment says the parent check alone decides, so I keep that order. I also rewrite the comment so it no longer claims that a parent value other than Page or Document keeps the earlier result.

On the toolbar side, `VisiCommandBar.UpdateState` returns early only for `AlwaysActive` and `Licensed`. So `AlwaysActiveLicensed` and `Custom` fall through into the recalculation with `state = false` and can end up disabled. Adding both to the early return keeps whatever `Enabled` the bar already has. The field comment needs to list all four states.

For tests, I extend `OpenOurDrawing` with an optional shapes fragment placed inside the page, so a drawing can hold one foreign shape and one carrying `User.Application` = "quotepix". The test adds a licensed button and a licensed parent submenu, both with the own-shape check on and expecting true. It selects each shape in turn and runs idle, then asserts that the menu item and the popup are enabled exactly for our shape. The foreign shape is the case that fails today. A second test constructs a `VisiCommandBar` with `AlwaysActiveLicensed`, calls `UpdateState(null)`, and asserts the toolbar is still enabled.